The Ancestry parser is hard to read and review. Several local names tell nothing about what they hold. The tag catalogue handling uses names like `og`, `og_prop` and `og_label`. The per-match tag loop uses `mtc`, `et`, `et_key` and `pstname`. The painter body is held in `cd`, and it is stored in a tuple element called `Parent1` even though it holds chromosome data. The kinship fallback also has a ternary that does nothing. I want these parts to read plainly so the next person can follow them, and parsing results must stay exactly the same.

Right now `AncestryParser` works, but it reads badly in three places. The first is the painter capture. It takes `item["chromosomeData"]` into a variable named `cd`. If the value is a string, it re-parses it. It then stores the resulting `JObject` in the `painters` dictionary, whose tuple element is named `Parent1`. That name suggests one parent's side of the painting, but the value is the whole chromosome-data object. The second is the match-row builder. It walks `m["tags"]` as `mtc`/`et`, turns each entry into a key (the property name for a `JProperty`, otherwise `ToString()`), and looks that key up in `tagLabels` to get `pstname`. The third is the tag catalogue reader. It accepts either an object keyed by tag GUID, where each value is a label string or an object with a `label`, or an array of items with `tagId` and `label`. Every name in it except `root` has an `og` prefix that explains nothing.

The cause is only naming. The logic is sound, but the names force anyone reading to rebuild what each value is. So I'll rename to match the data. The painter value becomes `chromosomeData`, and the tuple element becomes `ChromosomeData`. In the match loop I'll use `matchTags`, `tag`, `property`, `tagId` and `tagName`. In the catalogue I'll use `tagsById`, `tagList`, `tag`, `item`, `label`, `tagObject` and `tagId`. I'm choosing `tagId` on purpose in both places. The catalogue fills `tagLabels` by tag id, and the match loop looks it up by the same kind of key, so the shared name shows the link.

The kinship helper first looks in `kin`. If the code isn't there, it calls `ParseKinshipCode(code)` and returns `parsed == code ? code : parsed`. Both branches give the same string value, so the conditional adds nothing and only makes it look as if there is a special case. Returning `ParseKinshipCode(code)` directly keeps the result the same. The only difference could be which string instance comes back when the values are equal, and callers should only care about the value. The early return for null or whitespace and the `kin` lookup stay as they are.

I thought about going further, for example pulling the catalogue's two branches into helpers or changing the object-value branch to a pattern match. I'll leave the control flow alone. A pure rename plus one redundant expression removed is easy to check line by line, and it keeps the risk of a behaviour change near zero. Restructuring can come later as a separate step.

Renaming the tuple element needs care. Tuple element names are part of the field's declared type. Any other place in this file that reads `painters[...]` and uses `.Parent1` must switch to `.ChromosomeData`. The compiler will point out any I miss, but I still need to look through the painter-consuming code. A related cleanup changes the `EndpointKinds` doc comment to refer to `ParsedCapture.EndpointKind`, and another renames `haplo2` to `haplogroup` in the 23andMe parser. Both are in the same spirit and don't affect this file.

Since nothing should change in behaviour, tests should lock down the outputs the renamed code produces. A tag catalogue in object form, with both string and object-with-`label` values, should fill labels by GUID. Entries with empty labels should be skipped, and the array form should skip items that have no `tagId`. A match whose `tags` contains known ids should produce `DNA_Tag` rows with the mapped label as `name`. A painter body whose `chromosomeData` is a JSON string should still be parsed and stored, and a non-object value should still return null. An unknown kinship code should give the same text `ParseKinshipCode` produces.